The bone-index setup in ProtogenAnimator repeats the tail and finger counts as hard-coded loop limits next to the array sizes. If someone changes an array size, a loop can fall out of step and throw or leave entries unset. The loops should follow the array sizes.

Right now iTail is allocated with 7 slots. Slot 0 gets Find("Tail"), and a loop from 1 while i < 7 fills the rest with "Tail" plus the index. iFingersL and iFingersR are each allocated with 12 slots, and a loop while index < 12 fills them with "finger" + (index + 1) + ".L" or ".R". Each count appears in the allocations and again as the loop bound. If the tail or finger count changes and only one of the two is updated, the loop either runs past the end of the array or leaves trailing entries at their default of zero.

I'll bound each loop by the Length of the array it fills. For the tail that means iTail.Length. For the fingers it means iFingersL.Length, which also covers iFingersR because both are allocated with the same size. I'm not adding a shared constant, because tying each loop to its array is enough. Names, start indices and behaviour stay the same. A quick check should confirm that every tail and finger slot still resolves to the same bone as before.